When the Angry Turtoom boss dies, the profile's count of gold stacks seen goes up when it drops a scroll, not when it drops gold. The end-of-level summary and saved profile therefore report the wrong number. Gold stacks seen should count only actual gold drops, and the boss tests should check that the summary matches the saved count.

In AngryTurtoom's drop code, the scroll branch increments both game.scrollsDropped_ELS and game.userSettings.goldStacksSeen. The gold branch increments game.goldSeen_ELS but not the profile counter. So the profile's goldStacksSeen goes up on a scroll and stays flat on a chest of gold, the reverse of what the name says. The fix is to move that one increment into the gold branch next to goldSeen_ELS. I don't want to drop it or add a separate counter, because the per-level and profile tallies should move together. Other bosses probably have similar drop code that still needs a look for the same slip.

In the boss tests, DiesAndTheLevelEnds already checks kills, goldStacksPillaged when there's no scroll, and the damage dealt. I'll add an assertion that the saved goldStacksSeen equals the number parsed from the fifth line (index 4) of SummaryStats2, and update the doc comment to mention it. That line index is an assumption about the summary layout, so I need to confirm it. The check should run for both scroll and gold outcomes, since the scroll case is exactly where the old code went wrong.